The tray's tests mostly bypass the user's path. Restart is exercised by calling an internal method from the test thread rather than through the menu on the tray's UI thread. The Status Messages window is never opened. The stopped state (its icon and which menu items are enabled) is never checked. The Exit test checks that the status port is free only after the whole process has died, which proves nothing. I want tests that drive the tray the way a user does and show that Exit really closes the status channel.

Right now the restart test calls Fixture.Tray.RestartService(null) straight from the xunit thread. It sleeps 200 ms and then looks for "Error: Could not Start  Demo" among the tooltips it sampled. A separate test launches SolvaVex.Core.ServiceControl.exe under mono with "svc 1000 False" and expects exit code 0. Neither goes through the menu, and neither runs on the thread that owns the tray's controls. So they skip the marshalling and enable/disable logic a real click would hit. The Exit test has its own gap. It opens a TcpListener on the tray's port only after the child process has exited, and the OS frees the port on exit whether or not the context closed its host.

I want a few small helpers. A generic Field reads the tray's private fields by reflection, which also tidies the existing WatchTooltip lookup of "Tray". OnTrayThread invokes a function through the MainMenu ContextMenuStrip, so reads and clicks run on the UI thread. WaitFor polls a condition every 100 ms for up to 30000 ms, so the tests don't rely on fixed sleeps for things that arrive asynchronously.

The status-message test already checks the list has 20 entries with "Status 3" first. I'll extend it to click mnuDisplayStatus and then poll until an FStatus form is open and its "txtstatus" text splits into 20 non-empty lines. I split on Environment.NewLine and drop empty entries so a trailing newline doesn't count. The checks: the first line ends " - srv - Status 3", the second ends " - srv - Status 22", all 20 lines are distinct, and none ends in Status 1 or 2. The window must be closed on the tray thread before asserting, so a failed assert doesn't leave it open for later tests.

The restart test and the exit-code test become one test that starts from the stopped state. With no service manager the service should read as stopped. So I wait until the NotifyIcon's Icon equals tray.StoppedIcon, then check that of the first three menu items only the first is enabled. Then I click the first item through the UI thread. ControlService fails here. Its exit code is not the signal I'll rely on; I'll watch its log instead. The logger writes under CommonApplicationData, and on Linux the folder and file name end up joined with a literal backslash. So I search the parent directory with a pattern of the folder's name plus "\SolvaVex\SolvaVexLog_*.log". I count lines containing "Error: ControlService (Main)" before and after the click, because old log files from earlier runs may already hold such lines. Once the count rises, I give the wait loop about 1.5 s for its status read. Then I assert that "Demo: Starting . . ." was among the sampled tooltips and that the current tooltip is "Demo: Not Found".

For Exit, the port check has to happen inside the child, right after Application.Run returns and before the process ends. The compiled source will open and stop a listener on the port parsed from its argument, then print "Run returned". The test redirects stdout and asserts the trimmed output equals that string. If the channel is still open, the listener throws and nothing is printed. The output is tiny, so reading it after WaitForExit won't deadlock. The test side no longer needs its own TcpListener.

What these tests pin down: the stopped icon and menu state without a service manager; Start from the menu reaching ControlService and its failure in the log; the transient and final tooltips; the Status Messages window listing the newest message first and capped at 20; and Exit releasing the port before Run returns.